The Analytics driver's HTTP client has no base address, yet its requests name their paths relative to the Data API (properties/{id}:runReport, the metadata path). Those relative requests cannot resolve. Report runs and metadata lookups should reach the Analytics Data API correctly.

Right now the constructor builds an HttpClient on a handler that decompresses GZip, hands it to IntegratorRequestService.ForClient, and layers OAuth2 auth and the connector's throttle on top. The client never gets a BaseAddress. The requests elsewhere in this class probably use relative paths like properties/{id}:runReport and the metadata path, and without a base those relative URIs can't resolve to the Data API. The simplest fix is to give the client a BaseAddress built from AnalyticsV4Uri. The alternative would be to prefix every request path with the full URI, but that repeats the host in several places.

The trailing slash matters. Uri resolution drops the last path segment of a base that doesn't end in "/", so I append one to AnalyticsV4Uri. I still need to check whether AnalyticsV4Uri already ends with a slash, because that would produce a double slash. I also need to confirm the request paths have no leading slash, since a leading slash would discard the base's path. A test should check that a runReport request and a metadata request resolve to AnalyticsV4Uri followed by the relative path, with the version segment kept.